The internal members of the flow-document table cell classes (image, form XObject and string cells, plus their shared base) have names that say nothing about what they do. A flag marking the empty piece of a split cell, the per-width height measurement, the content-less clone, the alignment getters and the "alignment was set explicitly" flags all read like unrelated actions. That makes the splitting and drawing code very hard to follow or review. I want these members to have names that describe what they do, with exactly the same layout and rendering output as today.

The image cell copies itself in its copy constructor. It takes background, margins and both alignments from the source, then clears two flags called ListCommand and DeployFunction. The base class documents these as "cell horizontal/vertical align is specified." When splitting, the cell calls PublishPane(width), which caches by width and returns the cell's height. If that height is strictly less than the available space, the second piece, cell1, has no content and is marked TestConnection. Otherwise the first piece, cell0, is the empty one and gets the mark. ProcessDomain returns a styled clone without the image. Drawing resolves alignment through HideIcon(rowIndex) and DisposeMemory(rowIndex). None of these names matches its behaviour, so I have to reverse-engineer every call.

I am renaming them to HorizontalAlignSpecified, VerticalAlignSpecified, MeasureHeight, CloneWithoutContent, IsEmptySplitPart, GetHorizontalAlign and GetVerticalAlign. I thought about keeping the old names as thin forwarders, but the members are internal, so probably no outside caller depends on them. Forwarders would only keep the confusion alive. The renames have to happen in one step. ProcessDomain is abstract and PublishPane is virtual, so every override has to move together with the base or the build breaks. That covers this image cell, the form XObject cell and the string cell, including the string cell's base.MeasureHeight call.

Other files need the same treatment. The base cell class has LoadAction, which becomes BordersSpecified, and ShowProject, which becomes GetColumnIndex. Alongside that second rename, the table's ReplaceLine, which it calls, becomes GetCellColumnIndex. In the borders class, ListResource becomes BottomSpecified and EditBuilder becomes LeftSpecified. Row and table layout code that reads these members also has to follow, and I still need to check whether anything refers to them by string. Some base doc comments stay wrong even after this change, for example the one on the split flag that talks about max-height calculation. They probably deserve a follow-up.

Behaviour must not change. Tests should check three things. First, the split rule: with a height strictly below the available space the second piece is the empty one, and with an exact fit the first piece is. Second, repeated height measurement at the same width returns the cached value. Third, a copied cell has both alignment-specified flags cleared, so alignment falls back through the row index as before.